The record-export filter for this match-video table is keyed to the Local and Remote export types, while the sibling game-analysis tables each use their own differently named types. Exports should select match-video rows under the same two export modes every other table recognises, so one export request behaves consistently across tables.

Today the filter method switches on exportType. Local falls through to Remote, and Remote casts context to ExportContext_Match and returns ExtractGameAnalysis.BuildMatchExportSqlCondition over its MatchCalls, with MatchVideoFieldIndex.fldMatch and a null second field. Any other type throws NotSupportedException. The neighbouring metadata classes branch on unrelated names such as AllData, Match, WholeMatch, Reduced/Full and Venue/Athlete. So the set of types a table accepts depends on the table, and probably some of these names no longer match the enum. I am aligning every table on RecordExportTypeGameAnalysis.ImportExport and Standalone.

I keep the fall-through shape and the filter expression unchanged and rename only the two case labels. I do not add a permissive default, because the comment says rejecting unknown types is deliberate so the whole table is never exported unfiltered. The nearby comment still says "Local and remote", so its wording needs a look. Tests should pin down three things. Both new types with an ExportContext_Match return the fldMatch-based condition. Any other type throws NotSupportedException. A non-match context still throws InvalidCastException.